The plotting code in IXRARIX.UI.Graphics.Plotting imports model, collection, line, part, database, visual-utility and structural-engine namespaces it does not need. This ties the drawing layer to parts of the data and engine code it never uses. It should depend only on WPF and preferences.

At the top of the file there are aliases for Model, SizeChange, Combination, Lines, Parts, Line and Part. There are also plain usings for IXRARIX.Utilities.Visuals, IXRARIX.Data.Database, IXRARIX.Structural.Engine.DataAccess and IXRARIX.Data.Collections. Around them sit the System.Windows.Media, Imaging and Shapes imports and IXRARIX.Data.Preferences. The data types appear to be reorganising into namespaces such as IXRARIX.Data, IXRARIX.Data.UI and IXRARIX.Data.Materials. So these stale imports probably point at locations that are moving. I could re-point each alias at a new home, but that only keeps a dependency the plotting code doesn't seem to use. Dropping them and keeping Preferences is cleaner.

The subtle case is the Line alias. Today it hides System.Windows.Shapes.Line. Once it goes, any bare "Line" in the file binds to the WPF shape instead. I need to check that each such use really means the WPF shape, or that no such use exists. Other files may have relied on these namespaces being pulled in here, but using directives are per file, so they shouldn't be affected. The check is that the project builds and that plots render the same as before.